The storefront tests pin down exactly what the store answers. They check that a purchase comes back not completed with no receipt data, that restore and receipt verification return nothing, that the product list is empty, and which failure string the game's manager reports. That is more than the suite needs to guarantee, and it ties the tests to the store's answers instead of to the game's own behaviour. What matters is that quitting is held off while a purchase is still open and goes through once it has ended, with no exceptions.

Today the plugin tests have two cases about store results. PurchaseIsNotCompleted asserts that igpStatus is not Success, that purchaseResult is PurchaseNotCompleted and that receiptData is null. RestoreAndVerifyBringNothingBack asserts a non-success restore, a null restore receipt and null purchaseReceipts from VerifyReceipt. The manager test, ProductsPurchaseAndRestoreAnswerUnpaid, hooks productListReceivedDelegate, purchaseFailedDelegate and purchaseCompleteDelegate. It then expects an empty product list, a "Failure" string, and no completed SKU after a restore. Along the way it also checks the part I actually care about: with a purchase open, Application.Quit does not quit, and at the end, after the restore and further steps, a second Quit does.

I'll delete the two plugin cases outright. Loosening their assertions would still leave them as tests about what the store hands back, which is the thing I want out of the suite. For the manager, I'll keep only the quit sequence: Initialize, MakePurchase, Quit, assert HasQuit is false, Engine.Step, Quit again, assert HasQuit is true, and assert Engine.Exceptions is empty. The test becomes QuitIsCancelledWhileAPurchaseIsOpen. A short comment on the final assertion notes that the purchase has failed by then, so a reader knows why the second quit goes through, though the test no longer checks the failure delegate itself. The comment above the class changes to describe the quit behaviour rather than "nothing can be bought". Once List<StoreKitProduct> goes, System.Collections.Generic is no longer used, so that using goes too.

The edge to watch is timing. The open purchase has to end within the single Engine.Step between the two quits. If it took longer, the second assertion would fail. That would be a real regression in the guard or in how the purchase closes, so it's worth keeping strict. The window-texture tests in the same file are unrelated and stay as they are.

Other suites are being trimmed in the same spirit. The ads promo test drops its analytics and banner log checks. The menu tests drop the news bar, the remote game image and the offer-wall press, along with the news item in the local config. None of that touches this file, but I should check that no helper here still depends on the removed delegates. The tests that remain should pin down only the guarded quit, the window texture lifecycle, and the absence of exceptions.